The session refresh loop started by Start dies silently the first time a refresh call fails. After that, the session is never refreshed again and nobody is told why. A failed refresh should be reported on the console, and the loop should keep running and try again on its next pass.

Start hands the loop to Task.Run and returns at once. Nobody awaits or observes that task. Inside the loop, client.ApiSessionAsync(api.sessionID).Result blocks, and if the call faults, it throws. That exception ends the delegate, the task faults, and the while (Work) loop is gone, even though Work is still true. The caller never finds out, which is what the existing comment already hints at. So one network hiccup stops refreshing for good, and the session probably expires later with no clue why.

I'll wrap just the refresh call in a try/catch and print e.Message. Then the sleep and the next Work check still run after a failure. Catching outside the loop would still end it, so that doesn't help. Because .Result wraps failures, e.Message will likely be the AggregateException text rather than the inner error. That's acceptable for now, but worth a look. I'll update the comment on Start to describe the new behaviour. A test should pin down two things: the loop keeps calling the refresh after a faulting call, and Work=false still stops it.